The parser object class yy_psr_awl_obj (which creates, grows and reads the reference objects on the value stack) can only be defined in a single source file. We want to add members to it from a separate file, so it must accept additions without further edits to its current body.

Today yy_psr_awl_obj is an ordinary public class. It derives from yy_psr_obj_small and implements a long list of pointer interfaces, from yy_psr_awl_ptr through yy_ref_dl_ptr, and it carries constants such as SS_ = 169. Because it is not marked partial, the compiler treats any second declaration of the same name in the namespace as a duplicate type. So the only way to extend it without a new type is to edit this body directly. Subclassing is the other route the code suggests, but every place that creates the object, or reaches it through one of those interfaces, would then need to use the new type. I make the class partial and keep everything else as it is: same base class, same interfaces, same constants and members.

Any other part must also be declared partial, and I still need to check that its accessibility and base class agree with this one. The interfaces from all parts are merged. A member defined twice across the parts, such as SS_, becomes a compile error, so I need to look for clashes. The main test is that the project builds with a second part present. It should also confirm that behaviour is unchanged, for example that SS_ still reads 169 and that stack growth still goes through the same interfaces.